Two export problems show up in the export dialog. First, when PRINT is chosen and no printer is available, the print call fails, yet the item is still counted as printed and the dialog reports "Item(s) is exported successfully." The user should instead see that the item was not exported. Second, when a contact from a .vcf file is exported to MHT, a field containing angle brackets, such as a note reading "Press <Enter> to confirm", should appear in the HTML exactly as written. Its brackets should be encoded once, not twice and not left raw.

Today PrintFile swallows a failed print call. It deletes the PDF and the attachment file it wrote, then still reports the item as printed. So the writer's AddItem returns true and the success handler receives the message. The dialog test ExportDialog_Print_EndsWithoutFailure expects "Item(s) is exported successfully.", which means the current tests pin down the wrong behaviour. The fix is to let a failed print return false, so the failure path runs and the success callback is never called. The dialog then shows "Item(s) was not exported successfully." Removing the PDF after a failed attempt should still happen, because the temporary folder must end up empty.

I will rename the dialog test to ExportDialog_Print_ReportsAFailedPrint and assert the failure message. The writer-level test needs matching changes: AddItem returns false, the success item stays null, the failed flag is set, and the temp folder is empty. That test then reuses the same failed flag for the DocumentItem case. The flag is now already true at that point, so I have to reset it first. Otherwise the later assertion would pass for the wrong reason. The test's wait condition looks for "exported", which appears in both messages, so the dialog test still finishes.

For the contact to MHT export, the writer builds an .eml in the temporary folder and turns it into the .mht. The vCard field text has to be HTML-encoded exactly once on that path. If the value is encoded when the table is built and encoded again when the HTML part is made, "&lt;" turns into "&amp;lt;". If it is never encoded, "<Enter>" reads as a tag. I still need to trace where the text passes through so that only one step does the encoding.

To pin this down, I will add a NOTE with "Press <Enter> to confirm" to the test card. The test then loads the resulting .mht with MimeKit and asserts that HtmlBody contains "<td>Press &lt;Enter&gt; to confirm</td>". That check fails if the text is encoded twice or not at all, and it also checks that the value sits in its own table cell. The existing file-name assertion ("Anna Smith.mht") stays.